The MBDRC calibration view code carries casts that do nothing. When the expander ratio and expander minimum gain are read from XML, both for per-band nodes and for the single-band layout, the parsed values are cast back to the type they already have before being passed to the target-to-UI conversion helpers. Similar redundant casts sit in the related view-holder and module-definition lookup code. They add noise and hint at conversions that do not happen. I want them gone, with no change in behaviour.

Both XML load paths, the loop over band nodes that fills index i and the single-node path that fills index 0, parse the ratio with Int16.Parse into sRatio. They parse the minimum gain with int.Parse into sMinGain. Each value is then cast to Int16 or Int32 again when it is passed to ExpandRatio_target_to_ui or ExpMinGain_target_to_ui. If sRatio is declared as a 16-bit integer and sMinGain as a 32-bit int, which the parse calls suggest, both casts are identity conversions. I can drop them without changing which overload is chosen or what value gets through. The hex branch, which parses value.Substring(2) with HexNumber, and the decimal branch both still feed the same variable, so their behaviour stays as it is.

The one thing I have to confirm before removing the casts is the declared type of each variable and the parameter type of each helper. If sRatio turned out to be wider than Int16, the cast would be narrowing on purpose. Removing it would then either fail to compile or pick a different overload. I'll check the declarations rather than assume them.

The same cleanup applies elsewhere. The constructor passes calViewsHolder to MBDRCView with an "as IWinformSpecViewHolder" cast. The help methods cast _calViewsHolder to IWinformSpecViewHolder before calling ClearHelpRequestedFlag and RaiseHelpRequestedEvent. The module definition lookup casts context to ICalViewDataContext to read TopologyId. Those casts only compile away cleanly if the fields and parameters are already typed to those interfaces. That still needs a look at their declarations, because with as, a type mismatch would quietly pass null instead of failing. A good test loads a calibration XML containing both hex and decimal expander ratio and min-gain values, in both the multi-band and single-band layouts. It then asserts that ExpRatio and ExpMinGain come out the same as they did before.